The package test class has its small helpers scattered among the tests. `Item`, `Screen` and `Dialog` sit between facts, and the equipment-screen helpers sit further down. `Item` also guesses where a cell lives: it tries a lookup under "tablePackage/" and falls back to the bare name if that fails. So a test never shows which part of the screen it is reading, and a wrong path can quietly resolve to some other cell. I want every helper gathered in one place before the first test, and each test to say exactly which cell path it means, with no change to what the tests check.

Right now `Item(PackageViewScript, string)` runs `view.transform.Find("tablePackage/" + cell)` and, if that returns null, falls back to `view.transform.Find(cell)`. Each test passes a bare name such as "pack-001" or "pack-000", so every call goes through that two-step lookup. If the first lookup fails, the helper silently tries the bare name instead. A cell moved to another container could then still be found by accident, or a typo could end up as an odd null error inside `GetComponent` rather than at the point where it happened. Also, `Item`, `Screen<T>` and `Dialog` are defined partway down the class, wherever a test first needed them. `OpenEquipment`, `BagCell` and `ActiveCells` sit further down, next to the equipment tests.

I will make `Item` take the full path relative to the view and do a single `Find(cell)`. Then every caller states "tablePackage/pack-001" and so on. The doc comment should say this, giving "tablePackage/pack-001" and "body-1" as examples, so the helper clearly also works for cells outside the table. I could keep the fallback and only move the helpers, but the fallback is exactly the thing that hides which container a test reads. Only five call sites use `Item` today, all with bare pack names that live under tablePackage, so spelling out the prefix is cheap. Each one becomes "tablePackage/pack-00N".

I will move all six helpers into one block right after the existing helper that builds the general names list and before the first `[Fact]`. Their bodies stay the same except for `Item`. `Screen<T>` still wraps `SceneManager.Instance.getSceneViewer<T>`. `Dialog` still returns null when the dialog viewer with id 50002 is missing, otherwise its `labelContent.text`. `OpenEquipment` still resets `GameCache.upgradeGeneralId` and runs the same script before returning the 90621 viewer. `BagCell` and `ActiveCells` still walk `packageBag.gridPackage`. `OpenEquipment` is an instance method because it calls `Run`, and it stays that way. The others stay static.

One edge case: the discard test already reads `view.transform.Find("tablePackage/pack-001")` directly, so it agrees with the new explicit form. I need to check that no other call site in the class passes a bare cell name to `Item` that really lives outside tablePackage. If one did, the old fallback would have been hiding it, and it now needs its real path. Every `Item` call in this class gets updated to the full path, and I still need to check the rest of the class for any I have not updated. Equipment tests that use `BagCell` do not go through `Item`, so they are unaffected.

This is a test-only restructure, so no production code changes. The tests themselves pin down the behaviour. Using a stack still opens the quantity panel and sends two use requests with the same fields. Equipping the wrong class still shows "职业不符,请选择合适武器" and sends nothing. Discarding still sends operation type 5 and clears the cell. The rename item still opens `ChangeName`. All of them should pass unchanged against the explicit paths. A failure would mean a path is wrong, and now it will fail loudly at the lookup.

I am not adding new assertions. The point is that `Item` now fails directly when a path is wrong, instead of resolving by guesswork. The visible outcome is one helpers block at the top, an `Item` that takes one explicit path, and identical test results.